Properties registered as unset with displayed set to false are hidden from the properties control. The control leaves out any available property that isn't enabled in its context, so values set on a node, such as a project factor, can't be seen there. They should appear like every other property.

Right now the unset registration takes the displayed argument and, when it is false, sets Metadata.IsEnabled on the property's metadata to false. The doc comment says this keeps the property out of the available properties. In practice the properties control shows only available properties whose IsEnabled holds in the node's context. A property registered with displayed: false therefore never shows up, even when the node has a value for it. The fix is to stop writing IsEnabled from displayed and leave the parameter in place. Callers pass it by name, so dropping it would break them.

Read-only status still comes from userEditable and stays as it is. Any node-factory restriction stays with the callers. I'll reword the doc comment to say that. A test should register a double with displayed: false, set a value on a Node, and check that the property is among AvailableProperties that are enabled for that node.